On the positional motor configuration screen, showing the outgoing message preview sends the full update message to the motor. When the motor answers, it also stores those parameters as the motor's saved configuration. So values the user types and then abandons by pressing Voltar end up written to the motor and kept, even though Enviar was never pressed. The preview should only show what Enviar would send and check that the motor responds. Nothing should be written or stored unless the user sends. The same screen also breaks when the motor gives no reply to the configuration query.

Today CarregarMensagemSaidaNaViewbox serializes mensagemSelecionada, the F015 update message built from the current fields, and pushes it through ClienteComando.ComandoBytesRetorno. That is a real write to the motor. It then uses IsValidMensagemResponse on the reply. If the reply is valid, it calls SalvarMensagemParametrosEconfiguracaoMotorFertilPorId with that same message. If not, it falls back to ObterMensagemParametrosEconfiguracaoMotorFertilPorId to show what is stored. The method is about showing the message in the viewbox, yet as a side effect it both configures the motor and persists the values. That is why leaving with Voltar after typing a new value still changes the motor.

I want the preview to stay a preview. It still needs to know whether the motor is reachable, because the failure branch shows the stored configuration instead. The class already holds the F013 query, _mensagemMensagensMotorConfigMotorPorIdModulo, which the config lookup sends. Sending that query answers "does the motor respond" without changing anything. I swap the payload to that query and drop the save on success, which leaves only the negated branch. I considered keeping the F015 send and only removing the save, but the write to the motor would remain. I also considered skipping the network call entirely, but then the stored-config fallback would lose its trigger. I'll add a summary comment on the method stating that it shows the F015 message, sends only F013, and writes or stores nothing. The null-forgiving operator on the query field assumes it has been built by the time the preview runs. That probably holds because the constructor path builds it, but it still needs a look.

The query helper has its own problem. It dereferences responseComandoMotor.MensagemEvento even though DesserializarResponsaveis returns a nullable ResponseComandoMotor. When the motor doesn't answer, that throws instead of returning null, while the caller already checks for null. Making it responseComandoMotor?.MensagemEvento lets the "no reply" case fall through to the existing null handling.

In the same flow, when the query does return a configuration, the code builds a new ModeloApresentacaoConfiguracaoMotorPosicional. It copies Produto, Eixo and the rest from the current model, then assigns it to DataContext. The other methods in this class read ModeloApresentacao, including the connection used for later commands. I'll assign the new model through ModeloApresentacao instead, so the model the code reads and the one the view binds to are probably the same object. Whether that property also updates DataContext needs checking. If it doesn't, the bindings would stop following the new model.

A smaller leak also lives here. The section image is built with new Bitmap(AssetLoader.Open(...)), and the stream is never disposed. I'll open it into a using local and pass that to Bitmap. Bitmap reads the data when it is constructed, so disposing the stream at the end of the method is fine.

For tests, the motor positional test should choose a section and type a different value into the minimum-start field. It should then press Voltar and check that neither the motor nor the stored parameters picked up the typed value. Enviar should remain the only path that writes. A second check worth having is that the screen survives a motor that gives no reply to the configuration query, so the null path through the lookup is covered.